Across the gameplay scene behaviors and the game model's lured-condition abilities, LINQ calls such as Any, First, FirstOrDefault and Skip spell out their generic type argument even though the compiler already infers it from the source sequence. This clutters the code, makes long lines harder to read, and differs from how LINQ is normally written. The wanted outcome is that these calls rely on type inference and read like idiomatic C#, with behavior unchanged, so that later edits stay small and readable.

Right now the build-turn behavior in DBM.Scenes.GamePlay.SceneBehaviors uses LINQ extension methods with explicit type arguments. The filtered query over toRevealRooms is checked with Any<CardEntity>. The lookup by logic card ends in FirstOrDefault<CardEntity>(). Update uses RoomsInHand.Any<Room> to decide IsPassTurnModeActive. The eviction path calls toRevealRooms.First<CardEntity>() when the build limit is reached. UndoBuild uses FirstOrDefault<DungeonSlot> on playerBoss.Dungeon and Skip<CardEntity>(undoneIndex + 1). Each type argument just repeats the element type of the source, or the parameter type the lambda already declares. In the lured-condition abilities, FirstOrDefault<Hero>() and Any<CardInfo.TreasureTypes>() on an Intersect result follow the same pattern.

The cause is simply redundancy. Generic method type inference in C# takes TSource from the IEnumerable<TSource> receiver. The lambdas already annotate their parameters as (CardEntity c), (Room r) and (DungeonSlot slot), so a second annotation at the call site adds nothing. None of these calls face an ambiguity that would need an explicit argument. The receivers are sequences of a single known element type, and the lambdas return bool.

One option is to go further and drop the explicit lambda parameter types, or rewrite the query-syntax blocks as method chains. I am not doing that. The goal is a narrow, mechanical cleanup whose safety anyone can see at a glance. Removing the angle-bracket argument cannot change which overload binds, because the inferred type is exactly the one written. Rewriting the queries or lambdas would widen the review for no behavioral gain. The explicit lambda parameter types stay, and they keep the remaining inference unambiguous.

I checked each edge case. toRevealRooms is probably a List<CardEntity>, since the code uses Count and IndexOf on it. Calling First on it still infers CardEntity, and that call is guarded by Count > 0 just as before. Skip(undoneIndex + 1) still infers CardEntity, and its int argument cannot be mistaken for a type. The Intersect(...).Any() call in the treasure-based lured condition infers CardInfo.TreasureTypes from the Intersect result. That holds as long as Treasures on both sides share that element type, which the existing explicit argument implies. If any receiver were a non-generic IEnumerable, inference would fail to compile rather than change behavior silently, so the compiler catches any mistake here.

Other files carry the same redundant pattern, and the lured-condition abilities in DBMGameModel get the same treatment so the codebase is consistent. Further files probably need a search for LINQ calls of the form `Method<Type>(` on ordinary sequences. That search should skip calls like Cast<T> or OfType<T>, where the type argument cannot be inferred and must stay.

No new tests are needed to pin down behavior, because the compiled semantics are identical. The useful check is that the solution builds cleanly and the existing gameplay and lured-condition tests still pass. If I wanted one guard, it would cover UndoBuild. It would confirm that undoing a middle room still walks only the later entries in toRevealRooms, and that the first unattached matching hero is still returned.